The shared constants/helper class has accumulated misspelled and misleading names that make the code harder to read and search. The Android post method constant and the event-key generator are misspelled. The countdown formatter calls its seconds value "H", and the two text-filter helpers name their word list after sockets. Callers elsewhere in the project copy the same mistakes. I want these names corrected to say what they mean, with behaviour unchanged: same key generation, same time formatting, same filtering. Persisted keys and string values must stay exactly as they are, so nothing stored on devices breaks.

Today the class exposes the constant ANDOID_METHOD_POST and the method GetEventKay, which NativeAsyncApi.AddMessageHandler calls to produce handler keys. Inside the countdown formatter, the leftover seconds after removing hours and minutes sit in a variable named H. It then gets formatted as "00" and checked for being negative to return an empty string. HasShieldStr and ShieldStr each build a list called socketStrList, although the list holds substrings to filter, such as "http", ".com", "/" and the pieces of SERVER_URL split on '.'. None of this is a runtime bug. The names just mislead anyone reading the code, and H in particular reads like "hour".

I am doing a pure rename. Adding an obsolete alias for the old misspelled names would keep things quiet for unseen callers. But this is a closed game project and not a library, so carrying two names for one thing only keeps the confusion alive. Every reference should move to the corrected spelling. The constant's value "postMessage" does not change, so anything on the Java side that matches on it is unaffected. The same care applies to the GameMain cleanup: IsVibrator keeps reading and writing the PlayerPrefs key "isVidrator". Renaming that string would silently reset every player's saved setting.

The renames are local, and most are in private variables, so logic cannot shift. I still keep every expression the same. The formatter keeps its branch order, the hour > 0 branch, the minute-only branch and the "00:" prefix, and the negative check now reads second < 0. The filter loops keep iterating over the full list and calling Contains or Replace in the same order. Order matters for ShieldStr, because it removes pieces one after another.

Beyond this file, NativeAsyncApi must switch to GetEventKey, along with its doc comment. Any code that uses ANDOID_METHOD_POST still needs a look, since the compiler will flag it. The sibling cleanups in DataManager, GameMain, NativeAsyncApi, NetUtils and ReceiveCompleteUIOldOld follow the same rule: rename identifiers and never touch string literals. A test should pin down what must not move. The time formatter should give the same strings for zero, for under a minute, for minutes and for over an hour. ShieldStr and HasShieldStr should give the same results on sample text with URLs. The post-method constant should still equal "postMessage", and the vibrator preference should still round-trip through the existing key.